Deleting a saved role from the system user role editor calls the service's user-deletion operation, passing the role's id. The role record is not removed on the server. Deleting a role should delete that role, so the role list stays accurate.

In the delete path of the role editor, an unsaved role has no RoleId, so no service call is made. A saved one passes Data["RoleId"] to _srvSystemManager.DeleteUser. That is the wrong operation: the role survives on the server, and a user whose id happens to match could be affected. The fix is to call the service's DeleteRole with the same id and keep the DBNull guard, so unsaved rows still skip the call. I need to confirm that DeleteRole exists on the service proxy with a string parameter, probably next to GetRoles. Other editors such as ModuleGroupEdit also point their proxy at srvcSystemManagement now.

While I'm here, the comment above case "1002" claims no designer bar item uses that key. I can't stand behind it, so I'm dropping it. A test should delete a saved role and then confirm it no longer comes back from GetRoles, that users are untouched, and that deleting an unsaved row makes no service call.